When saving an edited bond application fails, for example because the record was deleted underneath it, the save still reports success and closes the modal. Failures from adding, updating or deleting bond applications need to reach the user instead of being silently dropped.

Right now the bond save path calls oBondAppl.AddBondApplication() and UpdateBondApplication() and throws away their results, so a failed update still closes the modal and looks successful. The delete path has two problems. It removes the entry from oBond.BondApplications before the stored record is deleted, so a failed delete leaves the UI out of step with the database. And when an application is used by a transaction, it assigns LoadLocalString's result over result, which loses whatever was gathered for earlier keys.

The plan is to accumulate every call into result with +=. On delete, I call RemoveByKey only when DeleteBondApplication succeeds. For the message lookup, I keep its own local result: it decides whether to open the message box, and it is also added to result. I don't want to reorder more than that.

For the test, I open application 1 and type a comment, then delete its row directly before pressing btnSave. The screen should then report "result: Success 0 (no data)". I'm inferring that this text is what a zero-row update produces once it is no longer discarded.